In ObjectInfoDialog's height-fitting coroutine, the texture details list is handled through locals called "boardList" and "boardScale". They sit right next to their mesh counterparts, meshList and meshScale. The dialog has no board concept, so a reader has to stop and work out that these mean the texture list. Please rename them so they clearly refer to the texture details. The layout behaviour must stay exactly as it is.

The coroutine waits one frame so the new rows are laid out. It then reads the content heights of the mesh and texture scroll rects and clamps each one up to its ScrollRectHeightFit.MinHeight. When the total is too large, it splits the leftover space into each fit's MaxHeight in proportion to how far each list goes past its minimum. The mesh side uses meshList and meshScale. The texture side reuses the same logic, but its locals are named boardList and boardScale. That name probably came from copying similar code elsewhere. It points a reader at something this dialog doesn't have, and it breaks the otherwise clean mesh/texture symmetry next to textureFit and textureContentHeight.

The fix is a pure rename: boardList becomes textureList and boardScale becomes textureScale, and every use is updated. Both are method locals. I only need to make sure the new names don't clash with other locals or fields in the method, and no other code can depend on them. I'm not touching the arithmetic, the int casts, the MinHeight clamping or the _heightUpdated flag. It stays a cosmetic change so any review is trivial. Since behaviour doesn't change, no new test is needed beyond the existing layout checks still passing.